Log collection assumes Windows backslash paths. On hosts that use forward slashes, the root prefix check and the relative log paths come out wrong, so log files may be left out of the download or get malformed relative paths. Log discovery and download should work the same whatever path separator the platform uses.

Right now the root prefix is built by trimming trailing backslashes from rootPath and appending a literal backslash. ResolveLogFiles strips the root from each file path and trims only backslashes to get the relative path. On a platform where paths use '/', the prefix ends in a backslash that real file paths never contain, so the sibling-folder guard (the "logs" vs "logs2" case) rejects real files. Relative paths also keep a leading '/' that should have been trimmed. I'll trim both '\\' and '/' in both places and append Path.DirectorySeparatorChar, so the prefix matches native paths while still accepting a root written with either separator.

A test should check that a root with or without a trailing slash matches files beneath it, that a sibling like "logs2" is still excluded, and that relative paths have no leading or trailing separator. They must also combine back with the root in DownloadLogs. Other places that build or compare paths with a hard-coded backslash probably need the same treatment and still need a look.